The data tests still assume the old skill numbering: they expect the healing skill, the one whose `num` is 0.3, to be `SkillInfo_02`, and the throwable stocked by `Package_01` to be `SkillInfo_01`. The skill data now has these two the other way round, with the heal first, so the checks look up the wrong entries. The tests should follow the current mapping so they catch real regressions again.

Two assertions here depend on which ID belongs to which skill. The load test reads `data.GetSkillInfo("SkillInfo_02").num` and expects 0.3, which is the heal fraction. The reward test expects `data.GetItemInfo("SkillInfo_01").count` to be 8 after `Package_01` is granted. The heal and the throwable have swapped IDs, probably through a reorder in the skill data or the item bar. So both assertions now point at the other skill. I only swap the IDs in these two places. The expected values, 0.3 and 8, still describe the right skills, and changing the values would hide which skill each check is meant to cover.

The combat tests need the same swap. In that file, slot `war_01_item_bg_01` becomes the heal, whose comment says "30 % of 300" and which raises HP by 90. Slot `war_01_item_bg_02` becomes the thrown item that kills the first wave and then cools down. Both files have to agree, or one set keeps failing. I should still check the other tests for hard-coded `SkillInfo_01` or `SkillInfo_02` that assume the old order. After the change, the tests should pin the 0.3 heal fraction to `SkillInfo_01` and the package count of 8 to `SkillInfo_02`.